When the operation mode combo is at its first entry, picking an axis leaves the second axis's card and axis number unchanged, which are probably stale values from an earlier selection. The second axis should always follow the first so that the values shown and edited match the chosen axis pair.

Today, after storing intChoiceCardNo1 and intChoiceAxisNo1, the handler sets intChoiceCardNo2 and intChoiceAxisNo2 only when cbo_Operation_Mode_1.SelectedIndex is not 0. When it is 0, the second-axis fields keep whatever they held before. DisplayData then runs with a second axis that may belong to another card or to an earlier choice. I could try to reset the pair in the mode-change handler instead. Always deriving it here is simpler: the second axis becomes the same card and intChoiceAxisNo + 1. DisplayData still comes before para_flag is cleared, as it does now.

One edge case: when the first axis is the last on its card, axis + 1 may not exist. I need to check how DisplayData and the other users of intChoiceAxisNo2 behave in that case. A test should select an axis while the mode is at index 0 and confirm that the second-axis fields match card and axis + 1.